Mappable process-data parameters are being stored under the wrong device type name: axis-control-valve and digital-control-valve models have their labels swapped. Stored mapping entries should carry the correct type so that saved mappings match the device they belong to.

Right now, where the process-data feature works out deviceTypeName, an IAxisControlValveDeviceModel gets the name "PressureControlValve" and an IDigitalControlValveDeviceModel gets "AxisControlValve". The two string literals in those branches are simply crossed over. Any MappableDeviceParameterItem written to ApplicationDataStorage then carries a type name that doesn't match its device. The fix is to swap the two literals back in that same if/else chain. Reworking how the names are derived would be a bigger change than needed; the chain already dispatches on the right interfaces. Data that was already persisted under the swapped names probably still needs a look.

I'll add a test on the pressure-valve model. It adds the "cusint" parameter to the receive PDO's MappableDeviceParameterList and asserts that storage then holds an item with DeviceParameterIndex 0x2200 and DeviceTypeName "PressureControlValve". It removes the parameter again afterwards so the shared storage stays clean for other tests.